The title/label class names its cached measured-text rectangle `natzp`. That name says nothing about what the field holds, which is the measured size of the label or title text. It is used for marker labels, chart titles, polar axis titles and units, and 3D axis titles. Anyone reading the drawing code has to work out its meaning from the comments. The field should get a descriptive name so these code paths are easier to follow and maintain. Drawing behavior must not change.

In the marker label drawing code, `marker.m_label.natzp` serves as the cached measured rectangle of the label text. It is passed by ref into the BatchTextDrawItem constructor. If it still equals `RectangleRD.Empty`, it is filled from `lmtgt` with the title text and font. It is then copied into `labelItem.m_rectFTextMeasured`. Its Width and Height size a border rectangle centered on the point `ibimb` returns. The logic is fine. The problem is only the opaque name, which every caller has to decode. I'll rename the field to `m_rectText`, which fits the other `m_`-prefixed members like `m_strTitleText`, `m_font` and `m_rectDraw`. Wrapping it in a property is not an option, because it is passed by ref and a property can't be.

Since this is a field rename, every reference has to move at once or the build breaks. That covers this marker-label block, the chart title drawing that saves and restores the rectangle around measurement, the polar axis title and units code, and the 3D axis title path. There may be other users too. A project-wide search for `natzp` is needed, and that includes comments that mention it, several of which I should reword. The "Empty means not yet measured" check and the ref semantics must stay exactly as they are. A rendering test should pin that marker label border rectangles and axis title hit rectangles keep the same size and position as before.